In EntitySystem, both overloads of Helper_CheckForWritingStatAndComparisonToBuffer (the int one and the float one) look up the module currently in the proposed slot and store it in a local that nothing ever reads. This dead code draws an unused-variable warning and implies the existing module affects the comparison, which it does not. I want both helpers tidied so they carry only logic that matters, with the stat comparison output left exactly as it is.

Both overloads compute ProposedModuleSlotIndexIsValid from a bounds check against Modules.Count. Then they declare existingModule as null and, when the index is valid, fill it from Modules[ProposedModuleSlotIndex]. Later they read the current stat through valueDelegate on MutableOfficial and branch on ProposedModuleSlotIndexIsValid to get the proposed value. Going by how the variable is used, existingModule is probably read nowhere else in either method. It is assigned and then dropped. The lookup is guarded by the same validity check, so it cannot throw. That means removing it does not change behavior or exceptions. It only removes noise and the compiler warning.

I am deleting the declaration and the conditional assignment in both overloads rather than putting the variable to use. Nothing shown suggests the existing module is meant to be part of the calculation, and inventing a use would change the output. ProposedModuleSlotIndexIsValid stays, because the branch that computes ProposedStatValueWhenEquipped still needs it. Before committing I will search the rest of each method body to confirm existingModule has no later reference. If one exists, the build will fail right away, which makes this easy to check. No callers change, since the signatures stay the same. For a test, I would pin down that the labels written to BufferLabels and the resulting NextBufferIndex are the same as before, for a valid slot, for an out-of-range slot, and for a negative slot index.